The application now calculates VAT everywhere at a fixed 12 % instead of a configurable rate that was effectively 15 %. The test helper that seeds today's work orders in the sales tests still splits totals at 15 %. Seeded orders should carry a base and VAT consistent with the 12 % the screens now use, so the tests check realistic data.

The `Orden` helper in the `Ventas` test module inserts a row into `dbo.tbdsOrdTrabajo` for today. It derives the taxable base as `Math.Round(total / 1.15D, 2)`, and its summary says VAT is 15 % inside the total. The product, lens, frame and invoice-report forms no longer call `Calculoiva()` or use `porcevaliva` or `porceiva` for these calculations. Most of them now divide or multiply by the literal 1.12, or take 0.12 of the base, while the spare-parts form stores the typed price unchanged. An order seeded at 15 % would therefore have a base and VAT that disagree with what those screens derive from the same total. Any assertion comparing them would be testing a rate the application no longer applies.

The simplest fix is to match the application's literal: change the divisor to 1.12D and update the summary. I keep the `D` suffix so the division stays in Decimal, and I keep the rounding to two places. I don't read the rate from the database because the production code no longer uses it for these calculations either. Tests should check that a seeded total of 112 gives a base of 100.00. They should also cover a total that doesn't divide evenly, so the two-place rounding stays pinned. The VAT and total columns are probably derived from `base` in the insert parameters, and I should check that they follow along.